In the seismic volume simplifier panel, the Dim values and the saved simplifier settings only refresh when the optimized cell count changes. If I move a bound or change an upscale step so that the count happens to stay the same, the Dims show old values and the stored settings keep the old bounds. Loading saved settings for a volume also rewrites storage part-way through, so saved values can be replaced by a mix of old and new ones. Every bound or step edit should refresh Dims and storage, and loading should leave the saved settings untouched.

Right now the view model has one subscription on NCellsOptimized, filtered to a non-null SeismicVolumeId. It calls UpdateDims and then writes to storage. The comment above it already admits the gap. The count is a product of clipped extents and steps, so it can stay the same while StartI, EndJ or UpscaleK change. For example, a window can shift without changing its size, or one axis can trade range against step. When that happens nothing reaches UpdateDims or the storage write. There is also an earlier subscription that recounts with UpdateNCellsClipped and UpdateNCellsOptimized and then calls WriteToStorage unconditionally.

The fix I want is to drive the Dims and storage refresh from every input that defines the result, not from the derived count. I merge WhenAnyValue streams for NCellsOptimized and for all nine bounds and steps, project each to Unit, and keep the existing subscriber. I prefer Merge over a CombineLatest across ten properties. I don't need the values themselves, only a signal that one of them moved, and Merge keeps it readable. Comparing old and new Dims to decide whether to write would work around the symptom instead of removing the dependence on the count.

Widening the trigger makes the loading path worse. The SeismicVolumeId subscription assigns StartI, StartJ and the rest one at a time. Each assignment already fires its own recount, and with the wider trigger each one would also write to storage. The first write would hold the new StartI next to the old StartJ, EndI and so on, so saved settings could be overwritten before they are fully applied. The earlier WriteToStorage call has the same problem. I add a private m_applyingStoredSettings flag and set it around the assignments in a try/finally, so an exception during a setter can't leave it stuck on. The merged stream's Where filter checks it, and the earlier WriteToStorage call becomes conditional on it. The per-property recount subscriptions on StartI and the others stay unguarded, so the cell counts still track each assignment. Once the flag is cleared I call UpdateDims once, so the Dims match the fully loaded bounds without a storage write.

One consequence to keep in mind: the existing comment says ends are still clamped by the current Original sizes. If clamping changes a loaded value, storage keeps the saved value rather than the clamped one until the user edits something. That is what I want, since loading should not mutate saved settings. I'll update the comment to say so.

Edge cases: WhenAnyValue emits its current value on subscribe, so the merged stream fires once per source at construction. The non-null SeismicVolumeId filter covers that just as it did before. A single edit that changes the count as well as a bound produces two emissions and two writes. That is redundant but harmless, since both write the same final state. The flag is a plain field and assumes the assignments run synchronously on one thread, which matches how these setters fire their subscriptions. The Original-to-End subscriptions are not guarded. If they run during a load they still set the ends as before, but the merged stream's flag check keeps those changes from writing storage.

Tests should pin down three things. First, changing bounds so that NCellsOptimized stays equal, for example shifting StartI and EndI by the same amount, must update the Dims and write storage with the new bounds. Second, setting SeismicVolumeId to a volume with stored settings must not call the storage write, and afterwards the Dims must reflect the loaded values. Third, a normal edit after loading must write storage again, which shows the flag was reset.